Prices are stored and read back with no fixed scale. A price entered as 1234.5 should come back as 1234.50, with two decimals, as money should. A test should pin this down, because price raises and order displays depend on exact price values.

Decimal properties on the models have no declared precision, so the provider falls back to its own default. A price saved through a PriceRecord can probably come back with a scale that is not two places. Annotating each price and quantity property on its own would be easy to miss on some of them. A single convention in the context's configuration, making every decimal column decimal(18,2), covers them all. It also covers the new PriceRecord.Price that the pricing screens now read in place of the old product price.

The test saves a PriceRecord with Price 1234.5m, a ValidFrom and FabricPriority 1 in one fresh context. It reads the record back by Id in a second context, so the value comes from the store and not from the tracked entity. It then checks the invariant-culture string, which is exactly "1234.50". That pins the scale, not just numeric equality, because 1234.5m and 1234.50m compare equal but print differently.